The fuel/money pickup script keeps its reference to the player's MainController in a field named "parrent". The name is misspelled and misleading: the object is not a parent, it is the player's controller. It should be renamed so the code reads clearly and matches the other scripts that are being tidied the same way.

Right now AddFuelAndMoney finds the object tagged "Player2" in Start and caches its MainController in a private field called parrent. On a trigger, it either refills fuel by setting fuel to maxFuel, or, when money is true, plays the money sound and calls addMoney(addmoney). The name suggests a transform parent, which this is not, so anyone reading it has to check the Start code to learn what it holds. I'm renaming it to mainController, which says exactly what it is. Flips has the same misnamed field pointing at a MainController, so I'm renaming it there too to keep the scripts consistent.

This is a pure rename. The field is private, so no serialized data or other script can depend on its name, and nothing outside the class changes. The lookup, the fuel refill and the money branch behave exactly as before. There is nothing new to test. A quick play-through should confirm that pickups still refill fuel and add money, and that the project still compiles.